The local variable that holds the proxy in ClientProxyService is called sealedWebProxy. That name suggests a sealed or special proxy type, but the object is an ordinary WebProxy. Renaming it would make the proxy-building code read plainly and stop misleading readers, with no change in behavior.

Inside the try block, the method reads the proxy settings from GetProxyVariables. It builds a WebProxy from the host and port, adding an "http://" prefix when the host does not start with "http". When both the user and the password are non-empty, it sets NetworkCredential on that proxy and then returns it. The local is named sealedWebProxy, but nothing about it is sealed. The word probably echoes the class's own sealed modifier, and that is easy to misread as a property of the proxy. I'm renaming it to webProxy in all three places it appears: the declaration, the Credentials assignment and the return.

This is purely a rename, so the URI building, the credential condition and the catch path all stay as they are. Because behavior doesn't change, no new test is needed. Existing tests that check the host prefixing and when credentials are set should still pass. The other files in this change probably need a quick check for the same naming.